When a price pole's state is changed in its edit dialog and confirmed with OK, the new state is neither applied nor reported to the POS. Also, a price position that points to a grade missing from the grade list crashes the price display. Confirmed state changes should take effect, and missing grades should simply show a blank name.

Right now the OK branch after DlgPricePole only calls pp.ChangePricePositionOptions(). Whatever main state and sub state the user picks in the dialog is dropped, even though the dialog exposes dpp.MainState and dpp.SubState. PricePole.ChangeMainState already sets the state, saves the config and notifies the DOMS client. So I call it in the OK branch, right after the options are committed, and wrap that branch in braces. Cancel still only calls RevertPricePositionOptions, so the state stays as it was. When the state is unchanged, ChangeMainState returns false without saving or sending anything, so confirming with no edits causes no extra traffic.

When the price lines are rebuilt, grades[ppo.GrId] throws if an option refers to a grade that is no longer there, for example after a grade is deleted. I check ContainsKey first and fall back to an empty name. That keeps the control in place instead of skipping it, so the position still shows up. I also drop the unused EmuPSS.Trans using. A test should pin down both cases: confirming a new state updates pp.MainState, and a missing grade id gives a blank name without throwing.